When the additional files finish downloading at startup, the install step does not behave correctly. The progress bar closes before installation starts, the files probably do not all end up in place, and startup may not continue. Every listed file should be installed while the progress bar shows it, and startup should then go on.

Right now, once `downloadFileList` is empty, the code calls `FileDownloader.CloseProgressBar()` and only then `InstallDownLoadedFile()`. That coroutine goes through the downloaded pairs and updates `progress` with each file's name and rate, but that bar has already been closed. I can't see any install work inside the loop, and I can't see where `fileDownloadCallBack` is called on this path. So I'll give the install coroutine ownership of the whole step. It will install each item as it reports it, then close the bar, then report success. I'm doing it this way rather than closing the bar earlier, because the bar is only useful if it stays up while the slow work runs.

Each item needs a different install depending on its type. A `zip` entry goes through `InstallSoundFile` with its key and downloaded path. Every other type is copied with `FileTools.CopyToUnderDir` into the directory of `AdditionalFileVersionManager.FilePath(key)`. Zip children are listed separately and have no version of their own, so they should come from the zip rather than be copied. The callback must run once, and only after the loop. Otherwise the later steps could read files that are only half installed. I still need to check that no other caller also fires the callback.

A test should start online and check a few things. Each non-zip listed file should exist with its listed size. The sound cue sheets, such as `BgmSkin005`, should be loaded. Finally, the title prompt should appear.